Editing an existing measure in the measures grid has no test coverage. Renaming a row to a name that already exists should raise a warning and leave that measure untouched. A valid rename should be saved when the user moves to another row.

The grid test already covers adding a measure and deleting it with the cut button, leaving two rows. Nothing checks the path where the user edits a row in place and then changes rows. That row change is when the edit gets validated and written to the database. I want the same test method to continue from that state. It re-adds megajoule and gigajoule with the existing Measure helper, then selects row 1 and types "metre" into tbExistingParam. Moving to row 2 should produce exactly the warning "The input name for a new parameter is already existing."

Next, the test should select row 3, set the name to "gigajoules" and the abbreviation to "GJs", and move back to row 2 to commit. The assertions count rows in the database. kJ, which is probably the row whose rename was rejected, must still appear exactly once. GJs must appear exactly once, which shows the valid rename was stored. Driving the grid through CurrentRowIndex matches how the UI commits edits. Wrapping the rejected move in Ui.Modal captures the dialog text.